The screen tests only cover a few dialogs, so screens that users rely on every day can break unnoticed. Three cases need coverage. First, the endnote dialog behind an EN button must keep a note with the case, show it again as an edit the next time, and drop it when the user clears and saves. Second, after File > New while the salary grid is open, the grid must show the new case's rows and not the old table. Third, the General page's pick lists must show the case's Attorney For and Plaintiff Is. Each of these should be pinned by a test that runs against the live data provider.

The screen tests start from the data provider the Registrar sets up, then drive a real dialog and check what reaches the CaseManager. So far that covers only the dialog in the existing test, which adds a "Wallet" row and checks `Manager.AssetsDebts.Assets.TotalCurrentValue`. The endnote dialog, the grid pages and the General page have no tests. Any regression in how they read from or write to the case would only show up by hand.

For the endnote dialog I drive `frmEndNote` the way a click on an EN button does. I call `init` with a key such as "Fin.HomeExp.Rent.EN", show the form, type into `txtEndNote` and click `btnSave`. The test then checks `Manager.EndNotes.GetNote`. The title is what tells the user whether a note exists. So I assert "Add Endnote" the first time, and "Edit Endnote" on a second instance opened with the same key. Clear followed by Save should leave an empty string, not a stale note. I find the controls with `Controls.Find` and a recursive search, so the test does not depend on how the form nests them.

The grid case is the subtle one. A page that binds once keeps pointing at the old case's DataView after `CreateNew`, because the new case probably brings new tables. So I build `ucSalaryOrWages` on the provider's CaseManager, refresh it, create a new case and refresh again. Counting rows alone would not catch stale binding, since two empty or similar cases can have equal counts. So I also assert with `Assert.Same` that the first row's `ListObject`, cast to a DataRowView, belongs to the same table as `SalaryOrWage.GetDataView.Table`. Indexing row 0 assumes the new case has at least one salary row. I still need to check that `CreateNew` seeds one; if it does not, the test needs to add one first.

Both page tests need the control on a real window. WinForms bindings, and combo boxes bound through a DataSource, often do not fill until the control has a handle and a binding context. So I use a small `Shown` helper that puts the page on a new Form and shows it. I prefer that to forcing `CreateControl`, because it matches how the program hosts pages. For the General page I set `AttorneyFor` to Respondent and `PlaintiffIs` to Wife on `GeneralInfoBO` before building `ucGeneral`. After `RefreshControl` I compare `SelectedValue` as integers, so an enum and a boxed integer do not fail the equality check. I pick the lists by position among the page's direct ComboBox children, using indexes 1 and 2. That depends on the control order on the page, so I need to confirm those indexes against the designer file.

The grid test uses the UltraGrid type, so the test file has to import Infragistics.Win.UltraWinGrid. Alongside this, the menu tests gain a check for F1. Mono hands that key to the window as a help request, so the test raises it on the shell form and expects the "How Do I" entry to fire. Any production fixes these tests need, in the endnote form, the grid refresh or the combo binding, are separate and still need a look.